Our custom Entry control lets a page hide its underline, but it has no way to change the underline's colour. Every entry gets the platform's default tint, both when idle and when it has focus. Some screens need an underline that matches the app's palette, with one colour while the field is idle and another while the user is typing in it. Page authors should be able to give both colours as hex strings in XAML, per entry, and entries that set neither should look as they do today.

Today CustomEntry exposes bindable properties for the floating hint, HideUnderline, PaddingTop, PaddingLeft and ReturnKeyType. Each has a plain CLR wrapper over GetValue and SetValue, and the platform renderer presumably reads them. None of them describes the underline's colour, so the renderer has nothing to tint with. The class summary lists the features, and it should say that the underline colours are now configurable too.

I'll add two string bindable properties, HexColorDefault for the unfocused state and HexColorSelected for the focused state, and wrap them the same way as the existing ones. I'm choosing string over Xamarin's Color type on purpose. The request is to pass hex values, and a string defaulting to null gives the renderer a clear "not set" signal, so it can leave the native tint alone. A Color default would make "unset" harder to tell apart from a real colour. A string does mean the renderer has to parse the value, and it probably should ignore anything empty or malformed rather than throw.

The real work is in the platform renderer, which probably needs to apply the default colour at creation, switch colours on focus change, and skip the tinting when HideUnderline is true. That code still needs a look. Tests should pin down that both properties default to null, that a set value reads back unchanged through the wrapper, and, at the renderer level, that focus gain and loss swap between the two colours.